The comment beside the latitude delta in HaversineDistance says "deg2rad below", but no deg2rad exists in this code; the conversion helper is ToRadians. The comment should name the real helper so readers are not sent looking for something missing.

HaversineDistance takes two latitude/longitude pairs in degrees. It converts the deltas and latitudes with ToRadians, applies the haversine formula with an earth radius of 6371 km, and clamps the square root with Math.Min(1, …) before Math.Asin. The trailing comment on dLat still calls the conversion "deg2rad", which is probably an earlier name for it. Nothing calls deg2rad anywhere here, so the comment is simply misleading.

The fix is to update the comment to say ToRadians and leave every computation alone. I could also drop the comment, since the call already makes it obvious, but keeping a short accurate pointer is harmless and keeps the change small. This is comment-only cleanup, in line with the other small tidy-ups going in alongside it (a duplicate assignment, a stray semicolon, a redundant null check). No behaviour changes, so no new test is needed. Existing distance tests, if any, should pass untouched.